When a run exceeds its work duration limit, the post and media commands (including the community variants) should report the overrun and restart cleanly. They should not also print a progress-bar error. Nothing currently pins this behaviour, so a regression could slip in unnoticed.

The overrun path is reached by passing a `WorkDurationLimit` that is almost impossible to meet. A single tick works for that. Each command then hits the limit immediately and writes its "# 讀取超過" notice. The concern is what happens around the progress display at that point. My guess is that stopping and restarting mid-run tries to update or reset a progress bar that is already in an unexpected state, which surfaces as "設定進度條錯誤". I'll confirm that in the code rather than assume it. This change adds only a test, so it asserts behaviour rather than changing it.

I'm covering `PostAsync`, `CommunityPostAsync`, `MediaAsync` and `CommunityMediaAsync` in one test through the existing `RunAsync` helper. The assertions check that every output contains the overrun notice and none contains the progress error. Asserting the notice first matters: if the limit were never hit, the second assertion would pass for nothing. The `MediaAsync` call passes no `WorkDurationLimit`, so its case depends on whatever limit applies by default. That needs checking, because if no default limit applies, the notice assertion will fail for that call.